Chart controls bound through Collection map each entry to the wrong series. The first valid entry gets index -1, and a malformed entry shifts every later one. Each valid entry should drive the series at its own position among the valid entries, so values land on the right column, line or slice.

Today Deserialization in this row chart splits Collection on '|' and skips entries that lack exactly four '&' fields. Every kept entry gets indexTag = i - 1, where i is the raw loop position. For "A&a&Red&x|B&b&Blue&x" that gives -1 and 0. Anything that then indexes Series by indexTag points one slot early, or out of range for the first entry. A skipped entry in the middle also leaves a gap. The same i - 1 (or loop - 1) pattern appears in the stacked row, column, pie-like, line and stacked line charts, so I fix all of them together.

I could subtract 1 only when the string starts with '|', as the example host's "|T1&...|T2&..." does. That still leaves gaps after malformed entries. Using the count of the output list at the moment an entry is added gives each kept entry its index among the kept entries, whatever the leading separators or bad entries. The doc comments and inline remarks that describe "position minus one" need rewriting. Tests should check that "A&a&Red&x|B&b&Blue&x" gives 0 and 1, that a leading '|' or a bad middle entry still gives consecutive indices from 0, and that a single entry gives 0.